The print form for the vehicle registration document has misspelled names for two of its values. The serial number is stored as "serijskiBorj" instead of "serijskiBroj". The power-to-weight ratio is stored as "odnosSnagaMorot", which says nothing about mass, even though the printed label reads "Odnos snaga/masa". Anyone who reads or extends the print code is misled about what these values hold. The names should match what the values are. The printed document must stay exactly the same.

The print form receives every value of the registration document through its constructor. It copies each value into a private field with an "F" suffix. Its print handler then draws each field next to a fixed label. Two of these names are wrong. The serial number arrives as serijskiBorj and is kept in serijskiBorjF, a transposed "Broj". The power-to-weight ratio arrives as odnosSnagaMorot and is kept in odnosSnagaMorotF. At position (10,221) it is drawn under the label "Odnos snaga/masa: ", so the name disagrees with the label beside it. Nothing is printed wrongly today. The trouble is for readers: a name that looks like "motor" invites confusion with the engine fields that sit near it.

The fix is to correct the names in all three places they appear: the constructor parameter, the field, and the DrawString call. That gives serijskiBroj and serijskiBrojF, and odnosSnagaMasa and odnosSnagaMasaF. I will keep the existing pattern of a plain parameter name plus an "F" field. The parameter order and count must not change. The caller in the other file builds the argument list from text boxes, and its own comment says only the argument position matters. Moving the serial number or the ratio to a different slot would quietly swap printed values, so the order stays exactly as it is.

The caller has the same problem in worse form. odstampajSaobracajnu fills short locals whose names do not match their contents. boja holds the vehicle make, and tip holds the engine capacity. A comment there even warns about this. I want to rename those locals to say what they hold, such as serijskiBroj from tbserialNumber and odnosSnagaMasa from tbpowerWeightRatio. Then both sides of the call use the same words and the warning comment can go. The arguments must still be passed in the constructor's order. With tip as an example, after renaming it must be the vehicle type from tbvehicleType, not the engine capacity. Every slot in that call needs checking against the parameter list once the locals are renamed.

A risk that needs a look is any call site that passes these two parameters by name. Renaming the parameters would break such a call at compile time. I expect calls to be positional, but I still need to search the project for any other constructor use or named arguments before finishing. Label strings and drawing coordinates stay as they are, so the rendered page should not change.

A useful test would build the form with a distinct marker string in every argument. It would then capture the text drawn in the print handler and check that the serial-number marker appears after "Serijski broj: ". It would also check that the ratio marker appears after "Odnos snaga/masa: ". Above all, it should confirm that no other marker has moved to a different label after the caller's locals are renamed.